Four shape-loading methods on this layer class, two AddShape overloads and two MakeShape overloads, each hard-code the literal 5000 as the default `simplify` value. Nothing says what the number means, and the four copies can drift apart if someone edits one and not the others. The default should be defined once, with a clear name, and all four overloads should use it so the behaviour stays consistent.

Today both AddShape overloads (shape only, and shape plus name field and text settings) and both MakeShape overloads declare `int simplify = 5000`. The value is repeated four times with no name, so a reader can't tell what 5000 stands for, and a later tweak could easily reach only some of the signatures. I want one named default, and the call sites already suggest a home for it: an `OverlayConstants` type holding `DEFAULT_SIMPLIFY_LEVEL`. That type probably exists in the project already; if it doesn't, I'll need to add it, or the constant, in the same namespace or a referenced one. C# default parameter values must be compile-time constants, so this has to be a `const int`, not a `static readonly` field. A const also means callers compiled against the old signature keep the literal baked in, which is harmless as long as the value stays 5000.

I'm not touching the other defaults (`id`, `textSize`, `textColor`, `epsg`) here. Behaviour should not change at all. A test should call each of the four overloads without `simplify` and check that the result matches calling it with `simplify: 5000` explicitly, and should also assert that the constant's value is 5000.